Proposing a stage change for a project quietly does nothing when the project has no project_meta row yet. The update succeeds but touches no rows, so the proposal is lost and nobody can see or approve it. Proposing a stage should work for every project, creating the metadata record when it is missing, and should report an error if that fails.

The propose method builds a payload with proposed_stage, proposed_stage_by, proposed_stage_at and updated_at. It sends it through an authenticated client and throws "Propose failed" only on a non-success status. The request is probably a PostgREST PATCH filtered by tenant and project. PostgREST returns success even when the filter matches nothing, so a project that never got a project_meta row looks fine to the caller while nothing is stored. To see whether anything matched, I'll add the header "Prefer: return=representation" to the existing update. Then the response body is the array of updated rows, and an empty array means there is nothing to update.

When the array is empty, I'll POST a new project_meta row. It carries tenant_id from TenantContext.Require(), the project id, the same proposal fields and updated_at, with created_at set to updated_at. An insert failure throws its own "Propose INSERT failed" message, so it can be told apart from an update failure. I'm choosing this over a PostgREST upsert, because an upsert depends on a conflict key I'd need to confirm, and this way the existing update path stays unchanged for rows that exist. There is an edge case: if two proposals race, both could insert, and the second might hit a unique constraint or create a duplicate. I still need to check how project_meta is keyed. Tests should cover three cases: an existing row gets updated with no POST, a missing row leads to exactly one POST with the right fields, and a failed insert throws.